The timed order set's screens need to work against the set's manager through a view-facing contract. Today the manager exposes its state only in its own terms. For example, the refresh countdown is a long, which the screens' contract expects as an int. The manager also forgets what tickets a completed set paid out. The reward screen shown after completing a set needs to read those tickets, including an entry for tiers that pay none, so it can show the player what they earned besides the loot.

AppTimedOrderSetManager is a Singleton that drives the set's lifecycle. It has no view-facing interface. On completion, CompleteOrderSet looks up RewardTier in Constants.TimedOrderSetBalloonSchedule. If the lookup finds a positive count, it builds a CurrencyReward for TimedOrderSetRewardCurrencyId, applies it, and drops it. Nothing remains for a UI to show afterwards. GetRefreshTime returns a long straight from CooldownTimeLeft.

The screens now talk to the set through ITimedOrderSetViewDelegate. That interface wants int GetRefreshTime alongside CompleteOrder, GetCurrentOrders, the favor speed-up costs, GetScheduleIndex, IsExpired and IsOnCooldown. I'll make the manager implement it directly rather than wrap it in an adapter, since it already owns all of that state. That means narrowing GetRefreshTime to int with a cast. A cooldown measured in seconds fits comfortably, but I should check any other callers that relied on the long. I also need to confirm that every other interface member already exists on the manager with the matching signature.

For the rewards, I'll store them in a public CompletedOrderSetRewards list of IReward with a private setter. The list always holds one CurrencyReward, built from whatever TryGetValue produced; on a missed lookup that is zero. The reward is applied only when tickets > 0, so the balance behaves as before, and the screen gets a consistent entry even for a ticketless tier. The doc comment should still say "none" for a tier without tickets, because there is nothing to apply. The property is null until the first completion, so the reward view must tolerate that.

Tests should pin down three things. A tier with tickets grants them once and exposes them. A tier without tickets, or missing from the schedule, grants nothing but still exposes a zero-amount entry. GetRefreshTime matches CooldownTimeLeft.